When an update is offered, the notification dialog says nothing about what the new setup changes, although the setup's version file lists its last commits. Users should see those messages as tooltips on the dialog. Also, the Weldavik file locations are found wrongly when only the ini directory is passed.

Today App takes iniDirectoryPath and passes the bare directory to WeldavikFileLocations. The IniFile for WeldavikMain.ini is then built from weldavikFileLocations.sIniPath plus the file name. Probably the locations class expects the full path of WeldavikMain.ini and derives sIniPath from it. So I pass Path.Combine(iniDirectoryPath, "WeldavikMain.ini") and keep the later IniFile construction as it is. I still need to check that sIniPath comes back as the directory, not the file, or the ini path would get the name twice.

For the dialog, the ProductVersion JSON next to each setup carries a LastCommits array. After building NotificationDialog with closeMessageId, I set its ToolTipMessages from a GetCommitMessages(setupProductVersion) helper. That keeps the reading of the file in one place instead of inside the dialog. GetCommitMessages has to cope with a missing or empty LastCommits array and still give the dialog something usable. Tests should pin down that a downloaded setup's version file arrives with its commits, and that those commits reach the dialog's tooltips.